Two sphere tests in this test class repeat the same long sequence of steps. That sequence covers turning the sphere's ring, then solving the slider, taking keyA2, and pinching back out. Each test spells it out in its own way. One test asserts the slider state, keyA2 taken, and the bag contents. The other asserts none of them. The duplication makes the tests harder to read and maintain, and the second test never checks the intermediate state. I want the shared steps written once and checked the same way in both tests. The stray blank whitespace-only lines between tests should also go.

Both sphere tests, SphereRingSliderKeyA2InItsHoleAndKeyA3 and SphereRulesRingWaitsOnTheBookWrongHoleAndReload, build the ring turn out of the literal "drag sphereRing -300 0" string three times. After the ring is solved, both walk the same path from CloserPoint1: drag the slider, wait, Closer to CloserPoint2, tap keyA2, wait, pinch out. The first test interleaves assertions on Data.sphere_SliderSolved, Data.sphere_KeyA2Taken and the toolbar bag holding only "keyA2". The second test merges the waits into a single "wait 2.5" and asserts nothing along the way. If something goes wrong there, it only surfaces later at the wrong-hole check, far from the cause.

The need is duplication plus uneven checking. I'll pull the slider-and-keyA2 path into a static helper next to SolveBook and Hole. It takes the Game and leaves the player back at the first layer holding keyA2. The helper does the asserts itself, so both tests get the same guarantees. The ring drag becomes a named constant string. That way the three-turn gesture reads as intent, and the direction and distance live in one place.

One alternative is to fold the ring turns into the helper as well. The code argues against that. In the rules test the ring is turned before the book is solved and must not solve the circle. The circle is only asserted solved after SolveBook and two taps on the sphere, with no new turn. So ring turning and the slider path are separate steps, and only the slider path is truly shared. A constant for the drag is enough for the ring.

The timing in the helper needs care. The first test runs "drag slider 0 -200", "wait 0.5", asserts, then "wait 2.5". The second runs the drag and "wait 2.5" directly. The helper keeps the split form, 0.5 then 2.5. That gives the rules test a little more total wait before CloserPoint2, which should be harmless. For keyA2 I'll merge the tap, "wait 3.5", "pinch -300" and "wait 2" into one Run call. The taken-flag and bag asserts then come after the pinch instead of between tap and pinch. That's probably fine, since pinching out shouldn't clear the bag or the flag. Still, I should confirm that by running both tests, because the first test asserted before the pinch.

Nothing else needs to change. The callers then continue at CloserPoint9 or CloserPoint3 exactly as before, and the Hole helper and DragTo calls stay as they are. While I'm here, I'll drop the whitespace-only lines left between some test methods so that spacing is consistent.

The tests themselves are what pin this down. The first test must still pass through keyA2 found and keyA3. The rules test now additionally proves the slider solves and keyA2 lands alone in the bag before it tries the wrong hole at Hole(3). If the rules test starts failing at those new asserts, the earlier steps there were silently broken. That would be a real finding, not a regression from the refactor.